Validation messages for missing manager details (MSG_NOT_POSITION_QL, MSG_NOT_PHONE_EMP_QL), along with the related phone and e-mail errors, are looked up through the resource manager's GetValue lookup. The same lookup is repeated across several customer and partner detail forms. All of these user-facing strings should go through the resource manager's localized-text lookup, GetLocalizedText. That keeps the messages consistent with the rest of the application's localization.

Right now this form checks the manager entry. If the position or the mobile phone is missing, it shows an error through GARRERIAMessageBox.ShowErrorMessage. The text comes from GARRERIAMain.ResourceManager.GetValue, with a Vietnamese fallback string. It then clears txtEmployee_Id, txtMobile_Phone_Employee and cboPosition_Id_Empolyee. The problem is only the lookup call. These are display messages, so they belong with GetLocalizedText. The sibling forms in the same namespace, and those under ShareUI.Acc, are moving their identical keys to GetLocalizedText at the same time.

I keep the keys and fallback texts exactly as they are and swap only the method name. Rewording anything now would make the forms drift apart. The field-clearing behaviour after the message stays untouched. I should still confirm that GetLocalizedText accepts the same (key, default) pair, and that it falls back to the given default when a key is missing. A test should trigger both branches, the missing position and the missing phone. It should check that the expected message text appears and that all three manager fields end up empty.